The end-to-end tests for the slip entry screens cover registering a slip, finding it again through the search dialog, loading it and deleting it, but they never print it. Printing is what customers and suppliers actually receive. The estimate, supplier order and sales screens each fill an Excel template, and nothing checks that this still works. The tests should also print the loaded slip and confirm two things: that the output workbook carries the slip number, the partner name, the line items and the total in the expected cells, and that the print is recorded in the print log. The purchase screen has no template and stays as it is.

Today RegisterRecallDelete opens a screen by its menu code and sets the partner code. It enters two lines, registers through the error check dialog and recalls the slip with the screen's search dialog. It then asserts the lines came back (EH2 on row 1, the partner code in its box) and deletes the slip unless asked to keep it. Answers() only handles FormErrorCheck, and any other form that pops up is ignored. So invoking the print menu item (ToolStripMenuItemInsatsu_Click) would probably stall on the report selection dialog, FormSelectChohyo.

I am giving each Screen a Template file name and the partner name printed on the slip (AiteMei). Mitsumori uses Mitsumorisho.xlsx, Hatchu uses Hatchusho.xlsx and Uriage uses Nohinsho.xlsx. Hatchu prints 伝票仕入先; the other two print 伝票得意先. Shiire gets neither, and a null Template skips the print step entirely. I prefer this to a separate print test per screen because the slip is already registered and loaded at that point. Reusing that state keeps the data identical across the three screens, so one set of cell assertions serves all of them.

The answerer has to handle the selection dialog as well. When FormSelectChohyo appears, I call its buttonShutsuryoku_Click, the output button, the way a user would, and return. The error check branch stays unchanged. The seen set still guards against answering the same form twice.

The printing code probably looks for templates in a template folder next to the running executable, since the build places them beside CALLEMEX.exe. Under the test runner the executable is different. So before printing I create that folder under Application.ExecutablePath's directory and copy the template from TestDb.Root/002_CALLEMEX/template, overwriting any copy left by an earlier run. I still need to confirm that the print code resolves that path rather than the working directory. If it doesn't, the copy goes in the wrong place.

The output path is only available from the completion message, which starts with ファイル出力が完了しました。 and ends with the path. To read it, RegisterRecallDelete needs the DialogAnswerer so it can look through Messages. Every caller therefore changes to `using (var a = Answers())` and passes `a`, including SalesList_UpdatesTheLinesItLists_AndRefusesAnEmptyItem, which keeps its slip. I take the last matching message, so a stale one from an earlier print cannot be picked up.

The assertions open the workbook with ClosedXML. B3 holds the slip number and B5 the partner name. Row 10 holds the first line as item code, name and amount, joined as EH1|品目一|300, and B11 holds EH2. G28 holds the total: 429 for the supplier order and 462 for the estimate and sales, probably because the unit prices differ. I expect these cell positions to be shared by all three templates, and I will verify that against the files. Finally, dat_chohyouchiwake must have exactly one row for the slip, with denpyoshuruicd set to the table name in upper case and denpyono set to the slip number. That is a second assumption about how the print log is keyed, and I need to confirm it. This check runs before deletion, so the delete path afterwards is exercised with a printed slip in place.